Two things break feel in endless mode. The background never shakes on a hit, so combos have no camera feedback. After a fever ends, an enemy already back in the pool gets pulled out and flown again, leaving a stray second enemy. Hits should shake the background, and only live enemies should return after fever.

In O_Background, InitEventListener registers DO_SIZE, SHAKE_POSITION and FINISH_ANIMATION, but not SHAKE_CAMERA. OnEvent handles SHAKE_CAMERA, so OnShakeCamera runs only if some caller invokes OnEvent directly. The fix is to register the listener. In O_EnemyCreator, every spawn is appended to feverEnemyList, not just fever spawns, and the list is cleared only when fever ends. So the end-of-fever loop calls DOMove and UnactiveEnemyObject on entries that already went back to the pool. I considered recording only fever spawns, but the index-paired lists are also used elsewhere, probably. Skipping entries where activeSelf is false is the smaller change, and it keeps both lists in step. I will also update the comments so they say the lists hold retired enemies too.

The tests should pin down that the Background scale is not (1, 1, 1) right after a hit, in both endless and practice. After fever, Enemy should be active at (0, -3, -2.5). One more hit plus about a second's wait should leave exactly one active Enemy, again at that position.